The monitor's client view comes up nearly empty for the cache's clients. Each client process is listed, but with no bytes sent or received. Asking a server for the "Client Requests/sec" or "Client Responses/sec" counters of a cache's clients gets no value. Client machines that talk to the cache directly are also missing from the client node list. We want each client connection to report how much traffic it has exchanged and how fast it is sending commands and getting responses, so operators can see which clients are busy or stalled.

Today `ClientManager` wraps its socket in a plain `NetworkStream`. The receive loop reads a protobuf `Command` frame with `ResponseHelper.ReadFrame`, runs the handler from `CommandManager`, and passes the serialized response packets to `SendResponses`, which writes them under `_sendMutex`. Nothing along this path counts bytes or commands. That is why the management side can only fill client process stats with address, process ID and server IP, and has nothing to answer with when the monitor asks for a client counter.

All outbound traffic goes through `SendResponses`. So I count sent bytes there, adding each packet's length to a `_bytesSent` field with `Interlocked.Add` after its `Write` returns, and bump a per-connection `ResponsesPerSec` rate counter per packet. Inbound traffic is harder, because `ReadFrame` takes the stream itself and does its own reads. Rather than change `ReadFrame` or add a wrapper stream, I subclass `NetworkStream` privately. The subclass overrides `Read(byte[], int, int)` to add what was actually read into a public `BytesRead` field. The connection exposes `BytesSent` and `BytesReceived` through `Interlocked.Read`, because the management thread reads them while the receive and send paths write them. `RequestsPerSec` ticks once per non-null command frame, before dispatch.

One edge case needs a look. If `ReadFrame` reads through another overload, such as `ReadByte` or a span or async read that the runtime's `NetworkStream` may implement without calling the array `Read`, those bytes would be missed. I should confirm that it only calls the array overload, or override the others too. A failed `Write` throws before the counters move, so a broken send is not counted, which I think is right. Counting responses per packet means a command that produces several packets counts several times. That matches "responses sent".

Outside this class, `GetClientProcessStats` has to look up each `ClientInfo`'s connection in `ConnectionManager.ConnectedClients` by `ClientID`, defaulting the byte counts to 0 when none matches. The counter query needs an "NCache Client" branch. It sums the rate of the named counter over connections whose executer's cache is the requested one and whose `ClientIP` equals this server's address. Any other counter name raises a `ManagementException`. The monitor's client node list also has to include entries in `_dictClientNodes` whose context is `RtContextValue.NCACHE`.

A test should drive a connection with a few commands and check three things. `BytesReceived` should equal the total frame bytes sent in. `BytesSent` should equal the summed packet lengths. Both rate counters should move. It should also check that process stats pick up the right connection's bytes by client ID, and that an unknown client counter name is rejected rather than read as zero.